The admin flow for sending a secure message loses its state between pages. Going back to pick a company drops the chosen audience, picking one does not carry the choice into the compose page, and after sending, the browser does not land on the sent message. Each step should carry its choices forward.

When `CustomerId` is empty, `NewModel` sends the user to Start with a route value called `audience`. The Start page works with a `Kind` property, which is probably bound from a query value named `kind`, so the audience the user already chose is dropped. Start has the matching problem in the other direction. It redirects to New with `customer`, `kind` and `next`, but New reads `CustomerId` and `audience`, so New never sees the chosen company. After a successful send, New redirects to Message with `messageId`. That page most likely binds `id`, so the sent message is not found. The cause is the same in every case: the route value names do not match the names the target page binds.

I will fix each redirect so it uses the names the receiving page reads (`kind`, `id`, and `customerId`/`audience`/`start`). Renaming the bound properties instead would also break any links and views that already use those names. I still need to confirm the binding names on Message and Start. `audience?.ToString()` can be null, in which case the value is simply left out, which is fine. Tests should check three things: New without a company redirects to Start with `kind` and `relation`, Start redirects to New with `customerId` and `audience`, and a successful post lands on Message with `id`.